The report-building code that fills the merged fee rows has accumulated needless conversions. Values that are already strings get `.ToString()` called on them again, and finished string expressions get an empty string appended before they are stored in the `qj` (period) and `zy` (summary) columns. This noise makes the period and summary logic harder to read and review. It also hides what the code actually writes. I want these assignments to state their values directly. The text written into every row must stay exactly the same, so the printed reports do not change.

Right now, when a run of fee lines is closed and written to `AcctTable`, the summary column gets `itemS.ToString()`. The period column gets one of two things. When `AppGlobal.CompDateMonth` reports a span greater than zero, it is the start and end joined by "～" with `+ ""` tacked on the end. Otherwise it is the start date's year, a dot and the end date's month, again followed by `+ ""`. The same pattern repeats in the later branches that use `ustatedate` and `uendate`, including the metered path that also sets `zd`.

None of these extra steps does anything. A chain of string concatenations is already a string, so appending "" returns the same text. `Year.ToString() + "." + Month.ToString()` is already a string too. `itemS` is built up as summary text and is probably a plain string, so calling `ToString()` on it returns the same value. I'll confirm its declared type before dropping the call. If it turned out to be a builder type, removing the call would put the object itself into the row instead of its text.

I'm choosing to delete the no-ops outright rather than reshape the period formatting, for example with a shared helper or string.Format. The goal is a change that obviously keeps output identical, and rewriting the formatting would widen the review. The comments about the dot versus the 年/月 forms and about `je` holding the run total stay as they are. I'm also leaving the `je` assignments, `totalAmount.ToString()`, untouched, because that call is a real decimal-to-string conversion.

One edge case to weigh is null. `itemS.ToString()` would throw if `itemS` were null, while a direct assignment would not throw at that point. That is only a difference on a path that already fails, so normal output is unaffected, but I'll check how `itemS` is initialised to be sure it is never null there. The period expressions cannot be null, since each one starts from a concatenation or a `ToString()` result. The sibling report builders carry the same clutter. There are `wzContent.ToString()` for `zy`, `_MeterSign.ToString() != ""` checks, `(Decimal)0` and `(long)0` literals, and `+ ""` on XML tag names. I'll clean those up in the same pass so the service reads consistently.

A test should run a report over data that covers a multi-month run and a single-month run, in both the same-charge and different-charge paths. It should compare the `qj` and `zy` strings of each produced row against the output from before the change, character for character. It should also include a metered line, so the branch that sets `zd` and rewrites `qj` is exercised.